The Form 2 test for two DateTimePickers that share a data name and a constant date passes even when neither picker holds 2019-12-25 10:10:10. It only checks that the pickers agree. It should fail unless both pickers actually show the expected date.

Right now the assertion compares the two results with ==. It calls HasDateTimeValue(expectedDate) on form2DtpDataMapping.DateControl and on form2DtpDataMappingSynch.DateControl, and it passes whenever the two results are equal. If both pickers are wrong, both calls return false, false equals false, and the test passes. That misses the exact regression the test is meant to catch, such as the constant not being applied to either control. The comment above the assertion has the same weak wording ("both checks must agree").

The fix is to require both calls to return true by joining them with &&. This makes the assertion state what the failure message already claims: the expected date on the first and second DateTimePicker. I'm not adding a separate picker-to-picker comparison. If both match expectedDate, they already match each other. The message can stay as it is because it prints both actual values. I'll reword the comment to say both pickers must hold the value.